Two bugs in the rules menu. When drawing the menu throws, it closes itself but leaves the input lock from opening in place, so the player's input stays locked. The warning about players missing the mod uses the local rule copy, so on a client it can contradict the host's rules that actually apply.

In the draw error handler I set Open = false directly. The existing comment says so: this skips SetOpen, so any input lock taken when the menu opened is not released here. After a draw exception the menu disappears but input stays blocked. Routing the close through SetOpen(false) releases the lock and still keeps the error from repeating every frame. I probably should check that SetOpen doesn't itself do drawing work that could throw again inside the catch.

The version listing checks Mod.Local.HasAllPlayersRules. On a client that reflects local settings, not the host's rules. Shown is the rule set in force, so I check Shown.HasAllPlayersRules. On the host the two probably match. Tests should cover two things. A forced draw failure must leave the input lock released. A client whose local setting differs from the host's must show the warning only when the host's rules have it on.